The for-each check code generation in the Java code generator is hard to follow. The helper and adapter names do not say what they do, and there is a redundant state assignment in the loop that sets a flag to its own value. The generated Java output must stay exactly the same.

In the structure-traversal path, GetMerkmalFromAccess passes itself to StructureTraverser.eachElement through a class called StructureTraverserAdapter2. That name says nothing about its role, which is reporting nested structure elements back into the same instance. I'm renaming it StructureElementBlock. Those elements also need to read and write the current namespace (myNamespace). I'm exposing that through small internal static accessors in a partial of GetMerkmalFromAccess, which keeps the field private to the class.

In the for-each emission, generateForEachVarAssignment and generateForEachVarValueUpdate describe the shape of the code rather than its purpose. One declares the iterator variable and returns its name; the other emits the statements that run on each iteration. I'm renaming them declareIteratorVariable and createPerIterationStatements.

The call setInForEachCheck(isInForEachCheck()) just writes back the current value, so dropping it changes no state. This is only true if the setter has no side effects, which I still need to check.

Callers and the definitions of the renamed methods and class in other files must be updated as well. A test should compare generated Java for nested for-each checks and structure accesses before and after the rename, and the output should be byte-identical.